The console progress bar docs and comments call the non-separated bar position "SameAsMessage". That name does not match the option the BarPosition enum actually offers, which is Overlapped. Readers of the XML docs and comments get pointed at a value they cannot find. The wording should name the real option so the docs match the code.

The XML doc for RenderConsoleProgress says the barPos parameter is "Separated or SameAsMessage". Further down, the comment next to the message-padding logic also contrasts Separated with SameAsMessage. The code only tests for BarPosition.Separated, which pads the message to maxWidth with spaces so that a longer earlier message gets wiped. Any other value leaves the rest of the bar visible. The other enum member is probably named Overlapped, so the text refers to a name that does not exist. I'll confirm that against the BarPosition definition before editing.

The fix is a text-only rename, SameAsMessage to Overlapped, in both places, with no behavior change. I'll also search the project for any other leftover "SameAsMessage" mentions. While I'm tidying comments, the progress bar cell's margin summaries begin with a malformed "//^" line instead of "///", which breaks the XML docs, so they get a proper sentence. There is no logic to test here. A doc build without warnings is the only check.